When a device reply begins with a line terminator, the serial read can stop as soon as that terminator arrives, before any payload. Taking the last element of the split response then throws. The read should instead wait until real content has arrived.

The read loop appends each received chunk to res. It breaks when the last character of res is one of the ReadEndStr terminators. If the device sends "\r\n" first, or sends the leading terminator in its own chunk, the loop exits with res holding only terminators. Splitting that with RemoveEmptyEntries gives an empty array, and resarry.Last() throws. The existing comment even admits this case.

I'll keep the last-character test and add a second condition: the loop only breaks once splitting res on ReadEndStr with RemoveEmptyEntries yields at least one entry. That way I don't need to guard Last() afterward and handle an empty result there. Real data still ends the read on its trailing terminator, so "AB\r" completes and "AB\rC" keeps going. A reply that never carries content now waits for whatever timeout the surrounding code has, which probably still needs a look. A test should feed "\r\n" and then "ABC\r\n" in separate chunks, and expect "ABC" with no exception.